The additional-fields panel of the reference editor no longer compiles against the updated shared helpers: the call that attaches the standard context menu to a field's text editor, and the colon that ends each field label. The panel should build again and look and behave exactly as before.

For fields with no special handling, the default branch turns on AllowContextMenu for the pair's TextEditor and hands it to MainTBM.SetContextMenuUltra with the editor as the only argument. The reuse path refreshes pair.Label.Text from GetNameLocalized(_activeReference), using the AppendColon extension, because the name can depend on the active reference. The toolbar manager's SetContextMenuUltra probably now takes a second argument. I pass null there, which I expect keeps the plain default menu, though I still need to check what null means in that method.

AppendColon probably does not resolve as an extension in this file. I call ZenlaNia.Resources.ResourceHelper.AppendColon fully qualified instead of adding a using for ZenlaNia.Resources, because this namespace already uses short Resources.* names elsewhere, and a new using might make them ambiguous. That still needs a look. A test should pin two things. A reused pair's label is the localized name for the active reference with exactly one trailing colon. A default field's editor still gets its context menu.